The waypoint-loading and curve-following code in PlayerMotionDriver is cluttered with casts that add nothing: generic component lookups and the curve's key collection are cast to types they already have. A temporary variable holding a velocity is also named like a position. Please tidy this up so the code reads honestly and type mistakes surface at compile time. Movement and waypoint order must stay exactly the same.

When building the waypoint list, the code calls `GetComponent<WayPointParameters>()` and `GetComponentsInChildren<WayPointParameters>()`. These generic calls already return `WayPointParameters` and `WayPointParameters[]`, so the trailing `as` casts do nothing. In the phase-to-parameter mapping, `interPointsList.Keys` is cast `as IList<float>`, and then cast again `as ICollection<float>` just to read `Count`. An `as` cast is worse than useless here. If the key collection ever stopped being an `IList<float>`, it would quietly yield null and fail later at `(ts as ICollection<float>).Count`, instead of being rejected by the compiler. Dropping the casts means the declared type of `Keys` has to provide both `Count` and the indexing used further down the loop. That is probably a sorted-list key collection, but I still need to check the declaration of `interPointsList` before relying on it.

The last spot computes a velocity into a variable called `targetPos` and then assigns it to `rigidbody.velocity`. I fold it straight into the assignment so nothing suggests it is a position. The arithmetic is unchanged: `(currentPos - transform.position) / Time.deltaTime`. Nothing else needs editing. A regression test should check two things. First, the waypoint list still has the head first and the children in the same sorted order. Second, the velocity set for a given phase matches what the code produced before.